In auto play, a box that reaches Bottom1 is tapped at size 0 but never let go, so it behaves as if still held. A box that is reset for reuse also keeps the highest touch position from its last use. Auto play should tap and release at once, and every reset box should start clean.

Today OnTriggerEnter2D, when GameConfig.AUTO_PLAY is set and the collider is Bottom1, calls touchedBox(0, boxsContainer's y) and sets isPlaying, and then stops. Nothing ever ends that touch, because no finger will lift. The box probably stays in its held state, and for a long box that matters most. I will call touchEnd() right after isPlaying is set, so the auto tap goes down and up in the same step. I reuse touchEnd rather than clearing flags by hand so the auto tap follows the same ending path as a real release, and I keep the ordering of touchedBox, then isPlaying, then touchEnd.

Separately, the reset routine that plays "BoxInit" clears isTouched, isCalculateScore and canTouchLong and sets canCheckSpeed back to true, but does not reset maxSizeTouchY. A pooled box can then carry a stale value into its next life. I will zero maxSizeTouchY there too.

Tests should pin down two things. In auto play, a box hitting Bottom1 ends up released, not held. After a reset, maxSizeTouchY is 0 whatever the box's previous use was.